The test suite does not yet cover the expression-column path of AddNewForm. The add form receives a computed total, such as FakturnaVrijednost for invoice lines, together with its operands. Nothing checks that typing the price and quantity fills in the total, or that editing the total and leaving the field solves back for the operand. The wanted outcome is a regression test that pins both directions down, so a future change to the calculation cannot break entry forms unnoticed.

The existing tests probably exercise AddNewForm with plain columns only. The expressions argument, the object[,] that DataTableUtilities.SetExpressionColumns builds from a table, goes unchecked. I want one test that goes from schema to form. It creates a Stavke table with FakturnaCijena and Kolicina, loads it through DataSetUtilities.CreateDataSetWithTables and lets SetExpressionColumns find the expressions. I assert that expressions[0, 3] holds the operands "FakturnaCijena" and "Kolicina" in that order, so a change in detection shows up as its own failure. I also want the array fed into AddNewForm as it is, not built by hand, because that is how callers use it. Which other argument positions stay null or false still needs checking against the constructor.

In the form I find the three controls with the existing DataTableFormTests.Field helper. Setting price to 12.5 and quantity to 4 should give a total of 50. I compare with decimal.Parse so formatting does not matter. Then I set the total to 100 and check that the price becomes 25. I expect the reverse solve to run when the field is left, and focus does not move reliably in a test form, so I call Control.OnLeave through reflection. That probably relies on the form solving for the first operand while quantity stays fixed, and I should confirm that in the AddNewForm handler. The test needs a System.Reflection using for BindingFlags if the file lacks one.